The update method in Strength_In_Arms uses a boolean named `flag` to decide whether to play the idle animation. The name tells a reader nothing. It should say what the variable means, so the movement and animation logic reads clearly without tracing it.

Right now the update method reads the control state and starts a local boolean `flag` at true. If the analog vector from PrimaryX and PrimaryY has a nonzero squared length, it moves the character, plays "Run" and sets `flag` to false. After the Act1 handling, it plays "Idle" if `flag` is still true. A comment explains this, but the name itself says nothing. I'll rename it to `idle` and update the assignment and the final check to match. Then the condition reads as "if idle, play Idle", and the comment becomes nearly redundant, though it can stay.

I'm keeping it a simple rename rather than restructuring. Checking `move.LengthSquared()` again at the end would also work, but it would duplicate the movement test. Behaviour doesn't change. The Act1 branch doesn't touch the variable here, so nothing else in this method needs updating. A test isn't really needed beyond confirming that "Idle" plays only when there is no analog input.